The club job tests leave two gaps. The ban test (A09) says a club ban tells the founder, but it only checks that the club page closes; it never checks that a notice box appears or what it says. Club history is covered for ordinary games, but no test covers an SNG played in a club. Nothing checks that the SNG shows up as a row in the seven-day history or in that month's SNG summary. I want both behaviours covered so that a regression in the ban notice or in SNG club history gets caught.

Today `BannedClubCannotBeOpenedUntilLifted` creates a club, opens its admin page and has the operator issue `ban <id> 1`. It then waits only for `Game.Form<UIClub>()` to become null. The comment claims the founder is told, but nothing looks for a message, so the notice could vanish or change wording without any failure. I'll make the wait require both that the club form is gone and that a `UIMessageBox` is up. Then I'll assert that the screen text contains "俱乐部已被永久封号！" and close the box with `UIMessageBox.OnClickOk` before `Game.EnsureLobby()`. Dismissing it explicitly means the following lobby steps start from a known state, not from a leftover dialog. I'll also reword the comment to match what the test now pins down.

For SNG history there is no coverage at all. The existing history test ends with a regular game's `ul_Games`/`ul_Hands` summary. An SNG goes down a different path: it has to reach its results screen before anything is recorded. So the new test has to actually play an SNG to its end inside a club.

The setup uses a fresh club from `CreateMyClub`, with 100000 gold given to my role through the operator so the buy-in is covered. It then goes through the club's game room into `UIFastPoker`, chooses SNG, names it with a fresh name and sets the start number to 2. I'll wait for `UISNGWait`, enter and confirm, and wait for the button to read "取消报名" as proof that I'm registered. After confirming the box, the operator's `join` on the current game index fills the second place. The flow mirrors how the SNG tests drive sign-up, so it should behave the same here.

To finish the game quickly I'll go all in whenever it is my turn, rather than scripting particular actions. The loop reads `GetMainRolePosInfo`, which can be null between hands, so I guard for that. It compares `iCurrOperPosIDX` to my `pos_id` and waits 0.3 seconds per pass. It stops after 300 passes or once `UISNGend` appears, and a final 30-second wait for `UISNGend` gives a clear failure if the game never ends.

For the history check I'll open the admin page and then History. I'll set `sdGameType` to 0.5, which probably selects the SNG type on that slider, and call `OnEndGameTypeChoose`. Then I'll wait for a row whose `lbRoomName` is my fresh game name, so an unrelated SNG can't satisfy the check. On that row I'll assert `lbBonus: 2000`. Opening the old-month history, I'll wait for `ul_Games: 1` and assert `ul_Ponds: 2000`. Because the club is fresh, one game is the exact count rather than "at least one".

I'll close the history form and end with `Leave(clubId)` like the other club tests, so the club doesn't leak into later ones. One thing still needs a look: whether the 2000 figure stays fixed for a two-player SNG with these default settings. If it depends on a configured buy-in table, the assertion would need to follow it.